The invoice parser's date and end-time fallbacks use throwaway variable names like `d2` and `s2`. Those names say nothing about what they hold and make the logic harder to follow. I want the locals renamed to describe their contents, so the code reads clearly to the next maintainer. Parsing behaviour must stay exactly the same: the same invoice date is found, and the same next-day end time is produced when a labelled end time is earlier than the start.

In the invoice-date fallback, `d2` holds the first of the first 15 lines that matches `DateRx` and none of the start, end, range or header label patterns. It is then parsed with `ParseDate`. In the end-time fallback, `s2` is the pattern-matched non-null `start` DateTime. Its date is combined with the hour and minute groups from the first successful `EndTimeRx` match. If that time of day is earlier than the start's, a day is added. The names `d2` and `s2` read like leftovers from earlier `d` and `s` variables. They hint at no meaning and make a reader wonder whether some `d` or `s` is in scope. I'll rename them to `dateLine` and `started`. Those names describe what they hold without clashing with `start` or `end`.

This is a pure rename. I'm not touching the filters, the `Take(15)` bound, the culture-invariant parsing or the next-day comparison. The comparison still reads `start.Value.TimeOfDay` rather than the new name, and I'll leave that alone to keep the change minimal. I need to check that neither new name is already declared in the enclosing method, because C# would reject shadowing. Existing tests should pass unchanged. The one worth confirming covers the 23:40 start with "00:25 (Ende)", which must give an end of 00:25 on the next day.